String settings and names loaded from XML come back wrong whenever they contain characters that XML has to escape. A key binding, cue name, bone name, particle effect or material name with an ampersand or angle bracket (for example "&" or "<") is read back as "&amp;" or "&lt;" rather than the character that was saved. Saving and reloading then no longer gives back the same value, and lookups by that name fail. Every plain string field read from XML should hold exactly the text the element contains, with entities decoded, so values survive a save and load unchanged.

In this file the gameplay input bindings, from mGameplayActivateMobInfo through mGameplayTowerMenuSecondary, are each filled from node.InnerXml inside the SerializeMemberFromXml switch. InnerXml returns the element's content as markup. That is fine for plain letters and digits, but any character the writer had to escape comes back still escaped. A binding stored as an element holding "&amp;" is assigned the five characters "&amp;" and not "&". A CDATA section would come back with its CDATA wrapper too.

The cause is that the wrong property is being used to read string content. InnerText gives the element's text with entities already decoded and CDATA unwrapped, which is what a string field should hold. The same pattern turns up across many classes: mTowerTypeName, mNetworkHostProvider, mBoneName, mCueName, mCurveName, mParticleName, mHeightfieldName, mTintName, mMaterial, the mMaterialNames entries, and others. So I am making the same fix for every plain string member, not only the bindings here. Some files I am touching are not open right now, and I still need to check each one for other string reads of this kind.

I am not decoding the InnerXml result by hand, for example with an HTML or XML unescape helper. The parser already knows the entity and CDATA rules, and a hand decode risks getting them slightly wrong. Changing the writer so it stops escaping is not possible, because the output would no longer be valid XML. node.Value does not help either, since it is null on elements. That leaves InnerText as the simple, correct choice. I am not changing the numeric and boolean reads such as float.Parse(node.InnerXml) or bool.Parse(node.InnerXml). Their content never contains escapable characters, so InnerXml and InnerText give the same string there. Switching them would be harmless, but it is outside the scope of this fix.

Edge cases to keep in mind. An empty element gives an empty string either way, so nothing changes there. Leading and trailing whitespace is kept the same in both. If an element ever had child elements or comments, InnerText would concatenate descendant text, while InnerXml keeps the tags. I am fairly sure none of these string fields are meant to hold nested markup, but I should confirm that for mMaterialNames and the mName cases. For those, the child nodes are probably simple text elements. Existing data files that already hold double-escaped values, written after an earlier lossy round trip, would now read as "&amp;" literally once. That is worth a quick search of the content to rule out.

Beyond these string members, anything that compares these names against fixed keys should keep working for ordinary names, since their text is the same under both properties. That includes cue lookup, bone lookup and input mapping. Only names with special characters start matching correctly. The writing side probably escapes through the XML writer already, but I should confirm it does not escape twice.

A test should do a save-and-load round trip of an object whose string fields contain "&", "<", ">" and quotes, and assert that each field comes back equal to the original. One binding field and one name field such as mCueName or mBoneName is a good sample. A second case should load an element written as CDATA and check that the field holds only the inner text. A third should check that an empty element still gives an empty string.